The token tests re-authenticate an account by hand. They build an HTTP client that doesn't follow redirects, fetch the server's sign-in page for the e-mail, pull the code out of the redirect and exchange it for tokens. The shared sign-in support already does the same thing, so the logic lives in two places. The tests should get tokens for an e-mail the same way sign-in does, without signing in. Waits in these tests should also read plainly instead of wrapping a bool in a Task.

ReAuthAsync in TokenTests repeats the login-window exchange that the sign-in helper also performs. It casts HttpClientSettings.CreateDefaultSocketSettings to SocketsHttpHandler and turns off AllowAutoRedirect. It then asks OAuthClientConfiguration for the login page with the e-mail, reads "code" from the Location query with HttpUtility, and calls IOAuthTokenProvider.GetOAuthTokenForCodeAsync. The only part it needs that differs from sign-in is skipping ILoginResource.LoginAsync, because it calls ReAuthForCredentialsAsync afterwards. So I'm splitting the sign-in helper into two steps: an extension on IResolutionRoot that only returns tokens, and SignInAsync built on top of it. ReAuthAsync calls the tokens step on engine.Kernel, which lets me drop the System.Web and TorneTor.Rest.Clients usings here. Making it an IResolutionRoot extension, rather than a TestKernel one, means kernels assembled elsewhere, such as in the core start setup, can reuse it.

The wait on signedInAgain currently goes through AccountSync.EventuallyAsync with Task.FromResult. I'm switching it to Poll.UntilAsync with a plain predicate. I should check that Poll.UntilAsync exists with that shape and uses a comparable timeout. The test should still prove that recovery fires the re-auth callback and returns true, and that both accounts' tokens reload afterwards.